The design screen's left-menu product button has no product library behind it, so customers cannot search products by name and drag one into a room. The favourite button in product panels such as the waistline panel also does nothing: a favourite is neither saved for the customer nor shown as set when the panel opens again. Both should work against the server.

Every server call in PCController goes through Request with an endpoint name and an anonymous object carrying CustomerID from ZFTools.GetCustomerID(), plus a typed callback, as personGetAIRooms does. Nothing yet asks the server for products by keyword, or sets or reads a favourite. That is why ZFTools.SetFavrioutState and GetProductFavrioutState have empty bodies: their callbacks never fire, so a panel's favourite state never changes. I am adding three wrappers in the same style rather than calling the server some other way. personGetProducts takes keyword, page index and page size, and reuses GetProductDetailsResponseData, since its rows have the same shape as a product detail. personSetProductFavorite returns the plain defaultAddData. personGetProductFavorite returns a small subclass of it with a bool Result.

ZFTools then maps the answers onto the ints the panels expect: 0 for a favourite, 1 for not, 2 when the call fails or the string product ID does not parse. A new list panel shows the first 50 search results and hands a clicked row to DragImage. Tests should check that searching narrows the rows, that a dropped product lands in the room at the drop point, and that a favourite set in one panel shows as set on the server for that customer and in the panel when it opens again, and that it can be cleared.